Loading a saved game from the start menu does not reliably bring the solar map back. After the load has started, the save it reads from can change while it waits between steps, so the solar object IDs, the fleet's position and rotation, and the object the fleet sat next to may be read from the wrong save or from none at all. A save made in-game should load back in a new run as it was saved, with the player's ship, its captain, the fleet's money and the solar clock intact. Loading has to be dependable for saving to matter.

The solar-load coroutine starts with UnitManager.GetInstance().ResetAndReLoadGame(), waits 0.125 seconds, checks ES2.Exists(filename), and then reads SolarCount, SolarIds, SolarFleetTransform and ObjectNextTo. Each read builds its path from filename at the moment it runs, and more than a second of yields lie between them: 1 second, 0.3 seconds, and one physics step for each object. A local copy, s, is already taken, but only after the existence check and it is never used. My guess is that filename is a field on the manager rather than a fixed argument. The reset, or something else that runs during the waits, can then change it. If so, the existence check and the later reads may look at different saves, or the fleet transform may come from a file the IDs did not.

The smallest fix is to take the name once, before the first yield and right after the reset call, and use that copy for every ES2 call in the coroutine. That includes the existence check and the four loads of SolarFleetTransform. I would rather not guard filename against change elsewhere, because other code may set it on purpose for the next save. It also doesn't help to re-check ES2.Exists before each read, since the real need is that one load reads from one file all the way through. The unused SolarCount read stays as it is; the loop is still bounded by the SolarIds array. The part of the loop I'm not touching still needs a look in case it reads by filename too.

A test should go through the game's own save and load: a new game saved from the in-game menu, then loaded from the start menu in a fresh run. It should check that the scene is "Solar System". It should also check that the player's ship is rebuilt with its name and its captain, sits under SolarPlayerFleet, keeps the fleet's money and the solar clock time, and that LoadingData ends as false. The scene setup will need the prefab holder, the ship materials, the captain audio objects and the prefab registrations so that this path can run.